The app's forms each test for Mono by reflecting on "Mono.Runtime" inline, duplicating a check the control library already performs internally. The app should use one shared Mono-detection flag so every workaround keys off the same answer and stays easy to find.

In this form the clipboard copy for gridResult checks Type.GetType("Mono.Runtime") != null right before rebuilding the text from the visible columns in DisplayIndex order. Other forms repeat that same expression for menu shortcuts, column-chooser sizing, header-cell cloning and frozen-column lookup. The Norlanex.Win.Controls.Bases library already has MonoHost.IsMono computed once from that very expression, but the class is internal, so the app cannot reach it. I make MonoHost public. I narrow InitializeEditingControl to internal so only the flag becomes part of the public surface.

Here I add the Norlanex.Win.Controls.Bases using and replace the inline check with MonoHost.IsMono. The behavior stays the same because it is the same test, just cached in a static field. In the frozen-column form I also fold the repeated Frozen/Visible/DisplayIndex query into one helper. A test should confirm that copying the grid on .NET still uses GetClipboardContent unchanged.